When the movie screen opens in touch mode, the canvas that loads the movie can be hidden before the movie has been handed to the video player. When that happens the movie often never starts: no playback, no resume at the saved position, no title. The movie should always reach the player and start, at the saved position when there is one, however soon the canvas is hidden. This covers local movies, regular movies and episodes, whether or not their details are already cached.

Right now `Awake` calls `prepareDetailInfo` with the current movie's code, episode index and episodic flag. `Update` then polls each frame. Once the movie is local or `playInfoLoaded()` is true, it sets `handed`, calls `ReLoadMovie` on the video manager with the play URL and rate, seeks to `playPosition` if it is positive, and sets `titleLabel`. The handover depends on this component's `Update` running. The loading in `prepareDetailInfo` probably runs as coroutines on this same object. When touch mode hides the canvas, the object goes inactive, `Update` stops, and those coroutines probably stop too. So the movie is never handed over.

The fix is to move the whole load-and-handover sequence onto something that stays active, the object returned by `VideoManagerGeter.Get()`. I start a coroutine there from `Awake`. It captures the code and episode up front and then yields one frame, so `Start` has already read `playPosition`. I could start this object's own loader coroutines there, but hiding this object would kill them again. Instead I step through `LoadItemDetail` (only when `MovieDetailInfo` lacks the code) and `LoadEpisodeURL` (only for an episodic movie whose submovie detail is missing) by hand with `MoveNext`, yielding their `Current`. That way they run under the manager's scheduling.

After loading, the coroutine still waits until the movie is local or `playInfoLoaded()` holds, the same condition `Update` used. If a load fails quietly, the handover simply does not happen, as before. Then it performs the same three steps the `Update` branch did. The `handed` flag goes away, and the first-state and hide logic in `Update` stays. I still need to check what else `prepareDetailInfo` did. Any side effects beyond loading detail and episode URLs have to be kept or dropped on purpose. It is also probably worth checking what `titleLabel` access does if this object is destroyed, not merely hidden, before the coroutine ends.

A test should hide the canvas right after opening, before play info arrives. It should then confirm that `ReLoadMovie` gets the right URL and rate, the seek happens only for a positive position, and the title is set. It should cover a cached movie, an uncached one, an episode whose URL must be fetched, and a local movie that skips the wait.